When an Azure Web App zip deployment action targets the app by resource ids, the configured deployment slot and timeout are silently dropped from the generated config-zip command. As a result, deployments meant for a staging slot go to the default slot, and custom timeouts are ignored. Slot and timeout should apply whether the app is targeted by resource ids or by name and resource group.

Right now GetCommandLine builds the config-zip command with --src. Under UseResourceIds it adds --ids from the formatted id list, then returns at once. That early return is meant to keep --name and --resource-group off the command. But it also skips everything after it, including the Slot and timeout handling further down. So a user who picks id targeting and sets a slot or timeout gets neither. The summary comment even states this as intended, so it needs correcting as well.

I'd rather not copy the slot and timeout code into the id branch. Instead I drop the early return and let execution fall through. Then I guard the --name and --resource-group additions with !UseResourceIds, so the exclusion the return provided stays in place. The app name and resource group are still expanded in id mode, just not emitted. I should check that ExpandSafeString has no side effect that matters there.

Tests should pin down three things. In id mode, --ids, --slot and --timeout all appear when set. In id mode, --name and --resource-group stay absent even when WebAppName and ResourceGroup are filled in. Name mode is unchanged.